Tutorials now really run as state machines. For a new player, the main tutorial locks the bottom menu, filters input and blocks places like the shipping depot. Existing idle game tests start the game and expect a free main menu, so a running tutorial gets in their way. Tests should start with tutorials out of the way by default. Tests that cover the tutorials themselves need a way to ask that they be left as they are.

Today StartIdle starts the "Idle" scene and runs until the game is enabled and the main menu is visible. If the day's sale popup is open, it closes it. It does nothing about tutorials. Now that TutorialController.Enable starts the PlayMakerFSM, a fresh save brings up the main tutorial over the menu. Its steps disable the bottom UI and filter input, so ordinary tests would be tapping into a locked game. I add a `tutorials` parameter that defaults to false. The existing callers keep their meaning, and the new tutorial tests pass true.

When the parameter is false, I go through every IdleCatsTutorialController under Game. A running tutorial gets its FSM sent to "End" rather than just marked completed. The End state probably undoes the locks, such as the UI, the input filter and the drones, before FinishTutorial stores completion and disables it. Only setting its progress would leave those locks in place. Tutorials that are not running only need their progress set to COMPLETED_PROGRESS_LEVEL, so they can never enable later, for example the discover tutorial once money allows. After the loop, one Engine.Step lets the End state take effect. A test should show that after a default StartIdle the bottom menu is active and the depot popup opens.